When a limited-use door key is set to not be repairable, its recipe setup is skipped entirely. That also drops the key's upgrade recipe, even when the key can be upgraded and a crafting station is configured. Non-repairable keys should still be upgradable at the configured station. Keys should only lose their recipe when they can neither be repaired nor upgraded, or when no station is set.

Right now the recipe init for a limited-use key returns early whenever m_shared.m_canBeReparied is false. The log line then says the key "can not be repaired". With Repairable off, CryptKey ends up with no recipe at all, even though upgrading is a separate feature. I want the early return to fire only when the key is not repairable and also either cannot be upgraded (CanUpgrade on its item data) or has Station set to None. A CanUpgrade check exists, but I still need to confirm how the recipe building further down handles the non-repairable path. The log message should mention upgrading too.

For the test, in the door key tests I'll set Repairable to false under Limit(2). It should check that CryptKey's recipe is enabled and has a crafting station. It should also check that the tooltip of a given key ends with the upgrade button line and "$piece_forge $msg_level 3". The existing Station None case should still show no CryptKey recipe.